The freight and fuel-levy charge code passes the invoice header and detail records to the PriceDiscTaxAPI tax routines (ReadTaxHeaderData, ReadTaxDetailData, WriteTaxHeaderData_CL and the detail tax calculation call) with explicit casts to object that serve no purpose. The same kind of needless cast shows up throughout this part of the code base. They make the calls harder to read and suggest a conversion that is not needed. Please remove these casts so the calls read plainly, while the tax header and detail figures written for each invoice stay exactly the same.

In the two charge-creation paths in this file, the code finds the debtor with GetArmaster and reads the tax header from ARTRANS. It then builds an ARDETAIL line and works out tax on it. Afterwards it writes the header tax back with WriteTaxHeaderData_CL and saves ARTRANS. The tax read, write and detail calculation calls into PriceDiscTaxAPI hand over the record itself as (object)ARTRANS or (object)ARDETAIL. Each of these calls also passes a companion field description from ArtransTaxFields or ArdetailTaxField.

The cast is an upcast to object. ARTRANS and ARDETAIL are record objects with Find, Reread and Save methods, so they are reference types. Converting them to object is implicit, creates no new instance and does nothing at runtime. The casts are therefore only noise. They also imply that a conversion is needed, which makes a reader wonder whether the API expects something else. Other files in the project carry the same pattern: (object) on ExecuteNonQuery arguments, and (decimal) on literals that are already decimals or on integer zeros. Those spots are being tidied along with this file, so the code reads the same way throughout.

The one real risk in dropping an (object) cast is overload resolution. Suppose ReadTaxHeaderData, ReadTaxDetailData, WriteTaxHeaderData_CL or the detail tax method has an overload that takes the concrete record type, or some other base type. Then the bare argument would bind to that overload instead of the object one, and behaviour could quietly change. Before changing the calls I need to check the PriceDiscTaxAPI signatures and confirm that the parameter in that position is object, with no more specific overload it would now match. I could keep the casts and add a comment, but if the only overload takes object the cast buys nothing. The simpler form is better.

The same check applies to the companion changes. A dataClass.ExecuteNonQuery that takes params object[] will box decimal arguments on its own. In Math.Max with a decimal and the literal 0, the int converts implicitly, so the decimal overload is still chosen. Literals such as 1.00m are already decimal. A comparison like ARTRANS.AGE < 0 still compares as decimal. In GetPayApplied, passing 0 for what is probably a decimal parameter is fine as long as no overload takes an int there, and that needs a quick look.

Nothing else has to change in this file. The order of the calls, the Reread and Save calls and the arguments themselves stay as they are. Only the cast in front of each argument goes away. I should not touch the (short) casts on PERIOD_RAISED and YEAR_RAISED in the related code. Those narrow the value and do matter for overload selection, so they stay.

For verification, the main check is that the project builds and that each changed call still resolves to the same method as before, which I can confirm by navigating to the definition. A useful test creates a freight or fuel-levy charge on an invoice and compares the results with the current behaviour: the tax fields on ARDETAIL, the header totals and the DETAIL_LINES increment on ARTRANS should all match. A rounding case also belongs in that test. Taking dcOSRebateTotal and dcOSRebateTotal2 with a non-unit INVOICE_RATE would pin down that removing the decimal casts leaves the rounded values unchanged.